The recovery engine can read Hyper-V VHD images and their partition tables, but it cannot walk the folders of a FAT partition inside them. Users need to browse FAT32/FAT16 directories, including deleted folders and long file names, so that they can recover files from those volumes.

Today the shared structures class in the HyperVEngine namespace describes the VHD footer: the "conectix" cookie and a disk-type enum, read big-endian. It defines nothing about FAT directory entries. A directory walker needs two facts to parse raw directory clusters. One is the fixed 32-byte stride of a short entry. The other is the attribute bits, which say whether an entry is a volume label, a subdirectory or a long-name fragment. A long-name entry is the combination 0x0F, so the check must compare the whole attribute value for equality, not test single bits. A bit test would wrongly take a long-name entry for a volume label.

I put these beside the existing footer definitions so that the new DirectoryEntry record and the FAT walker can share one source. I keep the bit values as the FAT format defines them. The walker still needs to handle entries marked deleted and walk the chain of subdirectory clusters. A test should build a directory cluster with a long-name entry, a subdirectory and a deleted folder, then check how each one is classified.